Every time a security token is fetched from the STS, whether through Windows credentials or through username and password, a new WSTrust channel factory is built and then never closed. In a long-running process this probably lets open channels and their resources pile up. Each factory should be released once its token has been issued, and callers should see no change in behaviour.

Both token-fetch paths chain the calls together in one expression. The Windows path calls CreateChannelFactoryWithWindowsBinding and the username path calls CreateChannelFactoryWithUserNameBinding. Each then calls CreateChannel and Issue on the result and returns the token straight away. The comment already says every fetch builds a new factory and channel, but nothing ever disposes that factory. Its channels and any underlying connections stay open until the garbage collector gets to them. That is probably the leak behind growing resource use under repeated token requests. I will hold the factory in a local WSTrustChannelFactory variable and wrap it in a using block, returning Issue's result from inside the block. The factory is then disposed on success and also when Issue throws.

I thought about caching one factory and reusing it. The username path, though, bakes the credentials into the factory, so reuse would mean keying by user, and that changes behaviour. Disposal is the small fix. One thing needs a look: the factory's Dispose on a faulted channel can throw and hide the original exception. The issued token does not depend on the factory staying alive, so returning it after disposal is fine. A test should check that the token still comes back and that the factory is closed after both a successful call and a failed one.